Code that follows a reference field to the column it points at gets back only the general field interface. It then has to cast before it can use column details such as the table or column name. It also has no single way to build the table-id-plus-column key that the warehouse descriptions use. Callers want both to be available directly.

Right now `ReferenceField.Reference` resolves `_reference` through `_resolver.GetField` and returns a plain `IField`. Callers that need the target's `Table` or `Column`, for example to null out a referenced column with the right type, have to cast to `ColumnField` themselves. Also, nothing on `ColumnField` produces the `Table.Id.Column` form that warehouse descriptions key on. Only `DebugName` and `ToColumnReference` exist, and both use `Table.Fqn`, `DebugName` plus the type name.

I'll make `Reference` return `ColumnField` by casting inside the getter. A reference probably always targets a column, but that is an assumption. If the resolver ever returns some other field kind, the getter will throw an InvalidCastException instead of returning it. That seems better than every caller checking, but the call sites of `Reference` still need a look. I'll add `DbId` as `$"{Table.Id}.{Column}"`. A test should pin down that `Reference` exposes the target's table and column, and that `DbId` uses the table id, not the fqn.